The fire damper conversion to the generic adapter fails to find the right target series. The lookups by series alias and by country alias filter on the series text column, but the alias matches the series identifier. Conversion should resolve the generic-adapter series from the series column.

In FireDampersToGenericConverter, two series lookups each build an AndCondition for the ISerieRepository. The first takes serieAlias, the second countryAlias. Each one puts a LikeCondition on SerieLegacy.Column.Text. It also requires a non-null SerieType, SerieType like "GENERIC_ADAPTER", and OldDataStructure false. The alias is a series key, not a description, so matching it against Text probably returns nothing or the wrong rows. Other generic-adapter converters have the same lookup and are being moved to SerieLegacy.Column.Serie. For consistency I switch only the alias column here and leave the other three conditions unchanged.

I keep the LikeCondition without a placeholder argument, as it is today. I don't add the both-sides placeholder another converter uses, because that could widen the match to series that merely contain the alias. A test should confirm that an alias equal to a generic-adapter series' Serie value resolves to that series, for both the series alias and the country alias. It should also confirm that a series whose text only happens to contain the alias is not picked.